When the translation sheet is loaded, the version row is read but still left among the ordinary rows, unlike the names and translators rows. It probably then shows up as a translatable entry. The version row should be used only for the version, like the other header rows.

Right now the loader looks up the version row with TryGetValue, returns early if it is missing, and otherwise takes its first cell as the version. It never removes the row from rows. The names and translators rows go through take, which reads the row and then calls rows.Remove. So the version key is the only header row still in the dictionary afterwards, and whatever walks the remaining rows probably treats it as a normal string. I could add an explicit rows.Remove after the lookup, but using take keeps all header rows handled the same way.

I will keep the early return through ContainsKey, so a sheet without a version row behaves as it does now. Each row array holds codes.Length cells and short rows are padded with empty strings, so reading index 0 is fine whenever codes is non-empty. While I am in take, I will write the fallback as Enumerable.Repeat, which gives the same array of count empty strings but reads more clearly. A test should check that after loading, the version key is gone from the remaining rows and the version value is still the first cell.